The SharePoint activity classes each cast arg.Binder to their own binder type and keep it in a local, but the local's name differs from class to class: most use a bare one-letter "b", and the check-in and check-out activities use "_binder", which looks like a field. Reading across these activities is harder than it should be. The wanted outcome is one consistent, descriptive local name for the binder in every SharePoint activity's execute method. Behaviour, logging and server calls should stay exactly as they are.

In the create-list activity, ExecuteStep casts arg.Binder to CreateListBinder into a local called "b". It then reads RList, TemplateType, LaunchOption, Description, the three enable switches and FieldList from it, and passes it to GetSharePointServer. The sibling activities (delete list, move file, undo checkout, get lists, create/delete/get/rename folder, copy file) use the same "b" pattern. Check-in and check-out use "_binder" instead. The underscore prefix normally marks a field, so it misleads on a local. There is no bug here, only names that are inconsistent and unclear.

I'll rename the local to "binder" everywhere, so every reference in each method follows it. That covers the property reads, the GetSharePointServer argument and the foreach over binder.FieldList in create list. I'm not changing "var" versus explicit types, the "base." qualifier in check-in and check-out, or the odd "YES"/"NO" string switches. Keeping the change to a pure rename keeps review trivial and the risk near zero. The loop variable "f" and the other locals stay as they are.

The edge cases come from name clashes. I need to check that no activity already has a field, parameter or other local called "binder", because that would shadow it or break the build. I also need to check that the rest of each method body, beyond the initialization region, uses no stray "b" references that I would miss. The compiler catches any leftover reference. Since behaviour is unchanged, existing activity tests should pass untouched. The useful check is that the values sent to the server, such as the enum-name text and the YES/NO strings, still come out the same.